Under Mono, the presence sync facade cannot serve other sites. It shares one host with the subscriber and CDS facades on port 9093, and Init stops early. Other sites call the sync facade on the configured IntersiteSyncPort, but the facade itself ignores that setting. The facade should listen on the configured port, in its own host, so that intersite sync works on Mono as well as on .NET.

Today the connection factory reads IntSetting("IntersiteSyncPort", DefaultIntersiteSyncPort) inline, and only when it builds the remote net.tcp URL for another site's sync facade. The WCFManager puts all three services into one WCFHosting on the hard-coded port 9093, with MEX on 8093, so the listening side never looks at the setting. I will move the setting read into a public static IntersiteSyncPort property on the connection factory and use it in the URL format. That way the calling side and the listening side read the same value. WCFManager then gives the sync facade its own WCFHosting on that port, and starts and stops it next to the main host.

The default stays 9093, so both hosts open on the same port. .NET shares a TCP port between the hosts of one process, but Mono probably does not. The comment has to explain this, and a Mono setup has to set a different port in App.config. The sync ServiceBindConfig still passes false as its first flag, so SetActivStatus keeps opening it directly. The test README note about Init stopping early under Mono needs a look. A test should call Init, wait for SetIpPbxSrvRunningState True, activate the server, and then reach the local sync facade through GetRemoteSyncFacade. It should check that the returned version matches the assembly version.